The spinner's item-selection handler uses a private boolean named `_flag` to skip the placeholder selection Android raises at startup. The name says nothing about what it tracks, which makes the handler hard to read and maintain. Rename it so its purpose is obvious, with no change in behaviour.

The handler looks up the selected item in `_data` by `e.Position`. If `_flag` is still false and the position is 0, it sets `_flag` and returns without raising `OptionEvent`, which drops the first placeholder event that Android fires. Otherwise it sets `_flag` to true and invokes `OptionEvent` with `Tag.ToString()` and the item. The logic works, but `_flag` forces a reader to work backwards from the comment to learn that it records whether the first selection has happened. Renaming it to `_firstSelectionSeen` makes the condition read as intended.

This is a rename only. Both assignments and the condition keep their values, so the initial position-0 event is still skipped. A selection at a non-zero position still sets the field and is reported. I need to check for any other references to `_flag` in this class, for example in a reset path. A test that asserts the first position-0 selection is suppressed and later ones fire would pass unchanged.